The database class only serves language texts. There is no way to look up an NPC by its id or by its type, and no way to fetch a step of a tutorial guide by guide id and step index. NPC dialogue, voice lines, model scale and the tutorial flow all depend on these lookups. The database should load both the NPC table and the guide table from the game's data resources and answer these queries, returning null when an entry is missing.

At present DataBase holds only the language dictionaries, plus a text lookup that falls back to an empty string. Callers that need NPC rows (NpcData, with its sounds and modelscale) or guide steps (GuildData, keyed by GuildID and GuildIndex) have nothing to ask. Both tables live as JSON arrays under Resources/Data. Their row classes use public fields, not properties. For that reason I deserialize with System.Text.Json and IncludeFields turned on, through one generic ReadRows<T>(name) helper, and skip a hand-written parser for each table.

NPCs are keyed by a unique id, so I turn them into a dictionary, npcIndexs, which stays public so other code can read it. ToDictionary will throw if two rows share an id, so the data has to keep ids unique. A guide step is found by two fields, so a plain list with Find is fine at this size. It returns null when the step is missing, which is how a caller knows a guide has ended. An NPC's type is its table id, so GetNpcDataByType just calls through to GetNpcDataById. A test should check that a missing id or step gives null, and that the fields load, sounds included.